When several fingers touch the screen and one touch earlier in the list has ended or been cancelled, the hit test for the remaining touches uses the wrong finger's position. Touches miss the object or hit it wrongly. Each active touch should be tested at its own screen position.

Inside the loop over touches, each touch t whose phase is not Ended or Canceled builds a ray from Input.touches[phaseCountHitCastCount].position rather than from t. That counter probably advances only for active touches. Once an ended or cancelled touch sits earlier in Input.touches, the counter lags behind the loop position, and the raycast reads another finger's coordinates. It could even read the ended touch itself. The hit check against myGameObject and IsNotHittingTransparency then judges the wrong point.

The simplest fix is to build the ray from t.position, since t is already the touch being judged. I considered keeping the counter and correcting how it advances, but it would just duplicate the loop variable and is easy to get wrong again. I still need to check whether phaseCountHitCastCount is used elsewhere, for example to count or index hits, and whether it can now be dropped.

A test should cover an ended touch placed before an active one over the object. Only the active touch should register a hit, at its own position.